Several menu tests each begin by starting the game, clicking the garage button on the main menu at the README's screen point (894, 294) and waiting three seconds. Some start with saved progress, some without. Those three lines are copied into every garage test, so if the garage button moves or the wait has to change, each copy must be found and edited by hand. The garage tests should reach the garage in one shared way, with only the saved progress differing between them, and the assertions should stay as they are.

Right now the MenuTests class opens the garage the same way in each garage test. It calls Play.Start, passing saved key/value pairs or nothing, then Play.Click(894, 294), then Play.Wait(3). The four garage tests I'm touching repeat that sequence word for word. The only thing that changes between them is the saved state: nothing, ("AvailableCar2", 1), ("Toatal Coins", 2500) or ("Toatal Coins", 1500). The key "Toatal Coins" is spelled oddly, but it has to match whatever the game saves, so I pass it through untouched.

I'll add a small private static helper to the class. It takes the same params of (string key, object value) tuples that Play.Start takes, and it runs the start, click and wait in that order. The tuple type has to line up with what Play.Start expects so that the empty call and the one-pair calls both still compile. That needs a look at Play.Start's signature. A shared setup through the constructor won't work, because xUnit builds the class fresh for every test and some tests here never visit the garage, like the main-menu music test. An explicit call keeps each test clear about where it begins.

None of the test bodies change after the garage is reached. The extra clicks at (726, 443) and (659, 697), the waits and every assertion stay exactly as they are, so the tests should pass or fail just as before. Any other test in the file that goes to the garage the same way could switch to the helper too. I'd check the sections of the file I haven't read for more copies before I stop.